The C++ parser-to-DOM converter decides what each AST child is by comparing its Type against bare integers such as 10, 9, 18, 65, 42 or 185. Nobody can tell what 65 or 49 means without looking it up in the generated token table. If the grammar is regenerated and the numbering shifts, these checks silently go wrong. The comments that say "type 18" or "token 23" carry the same problem. I want every token-type check in the converter to refer to the token by name, with no change in behaviour. The code should then be readable and survive a grammar regeneration.

Right now the member-dispatch loop, the field and declarator walkers, and the method walker all branch on raw numbers. Examples are 10 for variables, 9 for methods, 49 for variable parameters, 30 for indexers and 8 and 64 for constructors and destructors. Others are 51 and 50 for enum constants and enums, 19, 20 and 21 for class, struct and union, 42 for expression lists, 65 for identifiers, 18 for types, 23 for array declarators, 26 for parameters and 7 for statement lists. The same pattern repeats in the cast expression, the parameter and argument walkers and the declarator-list, enum member and using nodes, where 185, 34, 35, 27, 86 and 6 also show up. The numbers only mean something because they match the token table the parser generator emits. Nothing in the converter ties them to it.

My plan is to replace each literal with the matching named constant on the generated token-types holder, CppTokenTypes. I'll use VARIABLE_DEF, METHOD_DEF, VARIABLE_PARAMETER_DEF, INDEX_OP, CTOR_DEF, DTOR_DEF, ENUM_CONSTANT_DEF, CLASS_DEF, ENUM_DEF, STRUCT_DEF, UNION_DEF and ELIST. The rest are IDENT, TYPE, ARRAY_DECLARATOR, PARAMETERS, SLIST, ASSIGN, EXPR, ARRAY_INIT, PARAMETER_DEF, DOT and OBJBLOCK. Pulling names from the generated class, rather than writing a local enum or a private set of constants, keeps one source of truth. A hand-copied list would drift the same way the literals can. The comments that cite numbers get the same treatment, so "a token 23 followed by a sibling" becomes ARRAY_DECLARATOR.

The risk is picking the wrong name for a number. Before swapping anything I need to confirm each name in the token table, not guess from how the branch is used. Two cases need care. In the ELIST branch of the member loop, the nested check on expr.Type uses 65, which is the same number as IDENT elsewhere, so it should become IDENT too. Index 30 should be INDEX_OP, not some indexer-definition token. The comparison operators must stay exactly as they are, and so must the order of the else-if chain. The struct/union branch still accepts both types, and the cast walker still descends into the same five container kinds.

I'm deliberately not fixing any logic here. There is odd behaviour that comments already point out: the invocation path leaves mem null, an assignment with no child is skipped, and the InitializeComponent body is skipped. I'm leaving all of it untouched. Mixing behaviour changes into a mechanical rename would make review much harder. The CPPMethodNode comment still cites "type 37" for operator and accessor bodies. I should check which name that is and whether those sites are converted elsewhere.

Beyond this file, every other converter that compares Type against a literal needs the same pass. That includes the cast expression, the declaration-args and args walkers, the declarator-list code, enum members and using nodes. Afterwards I'll grep for the pattern ".Type ==" followed by a digit, so no stragglers stay coupled to the old numbering. The constants must be compile-time constants for any switch uses. For the plain if comparisons here, static readonly ints would also work.

Tests should pin behaviour, not names. I'll parse a small C++ sample with a class holding a field, a method, a constructor, a destructor, an indexer, a nested struct, union and enum, and an array field. The sample also needs a parameter list with a variadic parameter and a cast over a parenthesised expression. Then I'll assert that the resulting DOM has the same members, names, types and array ranks as before. A further check that each CppTokenTypes constant used equals the number it replaces would catch a wrong mapping directly.